Several option and result types in the index layer are consumed from F# as if they were records, but F# does not treat them as records. F# record reflection does not recognise them, and structured printing with "%A" or "%+A" does not list their fields by name. TempWorkspaceSymbolIndex even builds its ToString on "%+A". WorkspaceSymbolIndexHelperOptions and TempWorkspaceSymbolIndex, and their counterparts elsewhere, should be recognised as F# records, with their fields in a fixed declared order. Then reflection-based tooling, printing and diagnostics see the same shape an F# record would have.

Right now WorkspaceSymbolIndexHelperOptions is a sealed, serializable class. Its constructor sets readonly fields once, and public get-only properties expose them: PackageCachePathResolver, FileProvider, AcceptedModuleFormats, IsResolvingModulesUsingPackageCache, KeepObjectsInMemory, Loading, Logger, Reactor, TempPackageCache, OnObject, Parser, PackageResolutionDepth and SourceRef. TempWorkspaceSymbolIndex is shaped the same way, with SymbolIndex and TempPackageCache. It also implements structural equality and IDisposable, and its ToString goes through PrintFormatToString with "%+A". Nothing on either type tells the F# runtime that it is a record. FSharpType.IsRecord returns false, and the "%A" formatter falls back to generic object printing instead of the braced field-by-field layout F# callers expect.

The F# runtime decides record-ness entirely from metadata. The type needs CompilationMapping with SourceConstructFlags.RecordType, and each field property needs CompilationMapping with SourceConstructFlags.Field and a zero-based sequence number. That is exactly what the F# compiler emits for a record, so I'll add the same attributes by hand. The alternatives the code hints at are weaker. I could hand-write a ToString per type, but that would only fix printing, leave reflection (GetRecordFields, MakeRecord, PreComputeRecordReader) blind, and drift as fields change. I could also wrap these types in real F# records, but that would mean duplicating data and changing every consumer. The sibling types in this area get the same treatment: VirtualAreaContextBuilder, ContextualizedXliffFile, ObjectSnapshotIndexOptions, WorkspaceSnapshotContextIndexOptions, ObjectSymbolIndexOptions, FieldDependency, WorkspaceLoadResult, NamespaceDependency and NamespaceDependencyGraph. That keeps the whole surface consistent.

The sequence numbers matter. I'll number the properties 0 through 12 for WorkspaceSymbolIndexHelperOptions in the order they're declared, and 0 and 1 for TempWorkspaceSymbolIndex. F# record construction via reflection passes field values to the constructor in sequence order. So I still need to check that the constructor parameters line up with this numbering. The fragment ends by assigning logger and then reactor, while the properties put Logger at 6 and Reactor at 7, and that is consistent as far as it goes. But the rest of the parameter list needs a look, especially where TempPackageCache, OnObject, Parser, PackageResolutionDepth and SourceRef sit. If the order differs, MakeRecord would either fail to find a matching constructor or feed values into the wrong slots. The numbers also have to be contiguous with no duplicates.

There are a few edge cases. Several fields are FSharpFunc values (PackageCachePathResolver, Reactor, Parser), and "%A" prints those as opaque function placeholders. That is acceptable and matches real records. OnObject is an option of an event, and printing just reports None or Some. TempWorkspaceSymbolIndex stays IDisposable, and being tagged a record doesn't change disposal. Equality remains whatever IEquatable and IStructuralEquatable already implement, because the attribute adds no behaviour of its own. The attribute types live in Microsoft.FSharp.Core. This file already uses FSharpOption unqualified, so the namespace is probably imported already, but I'll confirm that it compiles.

Beyond the listed sibling types, I should look for other hand-written types in the index layer that F# code treats as records, and give them the same metadata. I should also check any serializer or tooling that branches on FSharpType.IsRecord, because it will now take the record path for these types.

Tests should pin down several things. FSharpType.IsRecord must be true for both types. FSharpType.GetRecordFields must return the properties in exactly the numbered order. FSharpValue.GetRecordFields on a constructed instance must return the values passed in. Formatting a TempWorkspaceSymbolIndex with "%+A" should name SymbolIndex and TempPackageCache. A round trip through FSharpValue.MakeRecord for WorkspaceSymbolIndexHelperOptions would catch any mismatch between the field numbering and the constructor order.